The rename command that works against the connected controller is offered for every project item whose type allows renaming. Some of those item types are never sent to the controller, yet they still show up as rename candidates. There, the rename is made through the item's name on the controller side, so it has nothing to act on. The command should be enabled, listed in the item picker, and accept a new name only for items that can be renamed and are also downloaded to the controller.

Today the command gates everything on the UserCanRename capability alone, in three places. The CanExecute handler combines it with a controller that is connected and synchronized, editability of the remote state, the item not running, and a modifiable group. The selection filter sets arg.Accepted from the same kind of conditions. The name validator in the rename dialog returns either CanBeItemName or the StrCannotRename_0 message. None of these asks whether the item type is one that goes to the controller. A type that is renamable only as a local project object therefore passes. This command's rename, though, is carried out on the controller through the item's name.

I'd rather not add a separate CanDownload check in each of the three spots. Instead I'll define one composite capability in the shared flags enum: UserCanRename | CanDownload, documented as needing every flag enabled. All three sites then test that one value, so they can't drift apart. The first two use IsCapabilityEnabled. The validator uses Capabilities.IsSet, and I still need to confirm that IsSet on a multi-bit value requires all bits rather than any of them. If it matches on any bit, a download-only item would get through validation. The other conditions, such as connection, synchronization, editability, running state and group modifiability, stay exactly as they are.

Tests should cover the combinations. A type with UserCanRename but without CanDownload must be disabled in CanExecute, left out by the filter, and get the cannot-rename message from the validator. A type with both flags must behave as before. A type with only CanDownload must be rejected at all three sites, which also checks the IsSet question. Other callers of UserCanRename, such as a local rename, probably still want the plain flag and should be left alone.